Clean up stale and unused `using` directives across the UI and manager code so the project compiles cleanly and stops depending on namespaces it no longer needs. Any name that becomes ambiguous or unresolved after the cleanup must still point at the same type, with unchanged behaviour.

This manager imports Branevia.HorizonChase.Interface, which it probably no longer uses. `SkipToEnd` refers to `ScreenMappedActions.ScreenMappedActionsManager` through a partial namespace path. That path only resolves because of how lookup walks out from Branevia.HorizonChase.Manager and through the imports. Once the stale import goes, I expect that short form to fail to resolve or become ambiguous. The other files in this sweep hit the same kind of problem, for example `Input` needing `UnityEngine.Input`.

Rather than add a new `using` for the ScreenMappedActions namespace, which could pull in more names that clash, I'll write the reference as `NewUI.ScreenMappedActions.ScreenMappedActionsManager`. That is explicit and anchored at Branevia.HorizonChase.NewUI. The call stays the same: it still turns off the "skip" command before checking whether animator layer 0 is in the "End" state. There is nothing to test at runtime beyond that. The main check is that the project compiles, and that the skip command is still disabled when `SkipToEnd` runs.